The reader-writer lock field for the AllTableChanged entity is the only lock field that does not end in "Lock", unlike its siblings such as m_USBConfigurationLock. That makes it read like a flag or state value rather than a lock. Please rename it to follow the convention so the lock set stays consistent and clear to maintainers.

The class keeps one System.Threading.ReaderWriterLock per entity type, and a switch on Enums.EntityTypes picks the matching lock into readerWriterLock. Every field follows the m_<Entity>Lock pattern, for example m_NetworkRangeLock, m_ProfileTrafficCounterLock and m_ProtectorLock. The exception is m_AllTableChanged. Its name suggests a boolean "has changed" marker, not a lock, which is misleading right next to code that acquires it.

I'm renaming the field to m_AllTableChangedLock. I'm not touching the enum member AllTableChanged, because that names the entity and other code probably depends on it. The field is private, so the references to update are its declaration and the AllTableChanged case in the switch. I still need to search the rest of the class for other direct uses, because any I miss will fail to compile. Behaviour is unchanged: the same lock instance is returned for the same entity type. No new test is needed beyond a successful build and existing lock-selection coverage still passing.